Several test summaries in the Konsulta.Tests suite point back to a tracker entry with notes like "issue 6, slip 1" through "slip 5". Those references mean nothing to someone reading the tests cold and will go stale once the tracker moves on. The doc comments should describe only what each test checks, so they stay readable and accurate on their own.

Four XML doc summaries in this test class carry parenthetical references to "issue 6" and numbered slips. One is on the exam test that opens after the subjective tab. The others are on DiagnosisIsSearchedAddedAndSaved, LaboratoryTestIsEnteredAndSaved and DiagnosticCodeZeroIsSavedUnderTheConsultationAndReloadedTicked. The sentences already say what behaviour each test pins down: stored findings surviving the reopen, ICD search narrowing and restoring, the CBC tab surviving a revisit with its hematocrit saved, and code "0" being saved under the consultation's number. The tracker tags add nothing a reader can act on.

My plan is to delete just the parentheticals and keep the rest of each sentence intact, so the meaning stays the same. Where a line wraps, I'll rejoin the words so the lab summary still reads naturally. Rewriting the summaries more broadly would risk drifting from what the tests really assert, so I won't. Only comments change. The test methods, their [Fact] attributes and their assertions stay the same, so no new test is needed. I should search the rest of the project for other "slip" or "issue 6" mentions and decide on them separately.